When the user switches to another site visit, the validations list in the main window keeps showing results from the visit that was just closed. No removal is announced for those results, so they stay until something else rebuilds the list. The list should show exactly the new visit's validation results as soon as the visit changes. Separately, an updated or removed validation result sometimes fails to replace its existing row, which leaves duplicates or stale rows.

Today the main form updates `_lvValidations` only from `_validationChange` payloads, adding, replacing or removing one row at a time. On a change of visit, the validation manager loads the new visit's results but sends no removal for the old ones, so nothing clears them. The fix I want is to subscribe to `ISiteVisitChanged` and rebuild the whole list through `RefreshValidations()`, ignoring the visit id. Sending a removal for each closed result would need changes in the manager, and a full rebuild is simpler and cannot miss a row. The rebuild has to run after the manager has loaded the new visit. I am subscribing at priority `int.MaxValue` on the understanding that the manager's own subscription at that priority runs first. I still need to confirm how the aggregator orders handlers that share a priority, and whether this handler runs on the UI thread. Two of the other subscriptions here wrap their work in `BeginInvoke`, and this one may need the same.

The lookup in `OnValidationChange` compares `item.Tag`, an object, with the payload's result, so C# uses reference equality. A payload carrying an equal but separate `ValidationResult` instance then finds no row, and a duplicate is added or a stale row is left. Casting the tag to `ValidationResult` makes the type's own `==` apply. This only helps if that operator is overloaded, which I still need to check. The cast will also throw if any row's tag is not a `ValidationResult`. Tests should cover a visit switch leaving only the new visit's rows, and replacement of a row by an equal but distinct instance.